The member names of the shared toolbar action enum and of the value-list column type enum are changing: save, cancel and refresh replace the capitalised names, and Key replaces KeyColumn. The synonym editing form in the document monitor still uses the old names, so it stops compiling. It needs to use the new names and keep working exactly as before. Save and Cancel must appear and respond the same way, and the client lookup by key column must be unchanged.

The form uses `ContentManagementControl.Action` in two places. The constructor ORs Save and Cancel together to pass to `ViewButtons`, and `Cmc_MenuButtonClicked` switches on `e.clickedButton` to call `Save()` or `Cancel()`. It also uses `ValueListColumnType.KeyColumn` in two places. One finds the key column when the selected row is resolved. The other reads the row's key when looking up a `Client` through `GetByExternalNumber`, with a null cell treated as "". The shared enums are getting new member names, so every one of these references has to follow. Nothing about what the form does should change.

I am changing only the identifiers and leaving the logic alone. I considered adding aliases or obsolete members to the enums to keep old callers compiling. That would leave two names for each value and hide callers that were never updated. Since the other forms are moving to the new names in the same pass, a plain rename in each caller is cleaner. Because `Action` is combined with `|`, it is probably a flags enum. I still need to check that the renamed members keep their numeric values, so the button combinations and switch cases behave as before.

The other callers need the same treatment. These include the value-list synonym form, which also uses `VALUE_ID` → `Id`, `VALUE_SYNONYM` → `Synonyms` and `CheckType.None` → `Unused`, plus several configuration and settings forms that use the toolbar actions. The build is the first check. Beyond that, a test should show that only Save and Cancel appear, that both start disabled, and that clicking each one reaches the right handler. It should also show that the row lookup and the client lookup still resolve through the key column, with a null key matching "".